The shared client and server helper code now lives under new namespaces: `CarpaClient` and `CarpaClient.Common` on the client side, and `CarpaServer.Common.Proxy` for the operator-limit proxy types. The warning form's code-behind still calls the rights helper, the system settings and the `OperatorLimit` enum through the old `CarpaClientCommon` and `CarpaServerCommon.Proxy` names. It probably no longer compiles. It should refer to the new locations so the project builds again. Which warning buttons are enabled and which warning mode is chosen must not change.

This file has two places that check rights. `SetLimit` enables `Warn1` to `Warn12` according to the rights returned by `LimitUtils.Limit(..., OperatorLimit.读取)`. `Warn4` and `Warn5` also need `SysData.BalanceMode` to be 0 or 2. `Warn6` and `Warn7` share right 267. `GetWarningMode` goes through a row in a fixed order and breaks on the first matching item. Each item is gated by the same kind of rights check, and the 334 branch also has a `BalanceMode` test. Every one of these calls uses a fully qualified name under `CarpaClientCommon` or `CarpaServerCommon.Proxy`.

The files changing alongside this one move the same references to `CarpaClient.Common.LimitUtils`, `CarpaClient.SysData`, `CarpaClient.UserInfo`, `CarpaClient.AppUtilsClient` and `CarpaServer.Common.Proxy.OperatorLimit`. So the namespaces have been reorganised, and the old qualified names here probably no longer resolve. This file just needs to follow the new layout. Its logic needs no change.

I keep each reference fully qualified and only swap the namespace prefix. I do not add using directives and shorten the calls, although another file does that with `OperatorLimit.Print`. This code sits in `CarpaClient.Other`, and a bare `SysData` or `LimitUtils` could bind to something else in scope. Writing `CarpaClient.Common.LimitUtils` and `CarpaClient.SysData` keeps the binding explicit. A mechanical prefix swap is also easy to review, because each call keeps its right number and argument shape. Inside namespace `CarpaClient.Other`, the name `CarpaClient` resolves outward to the root namespace. That is only true if nothing under `CarpaClient.Other` is itself called `CarpaClient`, so I still need to confirm that when I build.

The points that matter are the exact arguments, which must not drift during the edit:
- In `SetLimit`: rights 254, 255, 251, 275, 334, 267, 212, 241, 256, 443 and 890, with `OperatorLimit.读取` throughout.
- In `GetWarningMode`: the same set without 254 and 255, plus 253 at the start.
- The `BalanceMode == 0 || BalanceMode == 2` tests stay as they are.
- The branch order stays as it is.

The comments already point out some differences between the two methods. `Warn1` is gated by 254 while the mode check uses 253. Mode 4 has no `BalanceMode` test in `GetWarningMode`. This change does not alter either method's behaviour, so I leave those differences as they are here.

Other files reference the old names as well. Some are updated together with this one, and more exist beyond these. I still need to search the project for any remaining `CarpaClientCommon.` or `CarpaServerCommon.Proxy` references, including XAML or scheme files if they name types. One neighbouring file still imports `CarpaServerCommon.Common.Proxy`. I need to check separately whether that namespace still exists, because the move I am following is only the `CarpaServerCommon.Proxy` one.

Testing starts with a clean build, which is the real check for this change. After that, a test of `SetLimit` should pin down behaviour with rights stubbed on and off. It should check that `Warn4` and `Warn5` stay disabled when `BalanceMode` is neither 0 nor 2, and that `Warn6` and `Warn7` always match each other. For `GetWarningMode`, a test should feed rows with several counters set. It should assert that the same mode comes back as before, for example that "warnup" wins over "baozhiqi" when right 253 is granted.